In the Issue8Tests fixture, the failure message that lists the HUD page stack is built twice, as two copies of the same long expression. One copy is in the helper that waits for a named page to reach the top, and the other is in the step that opens the pregame options page. Each copy joins page names and marks transitioning pages with "~". The message format should live in one place, so that every wait that fails reports the stack the same way and future assertions can reuse it.

Today `Top(name)` waits with `Frames` until `FApp.HUD.TopPage` has the given name and is not transitioning. If that never happens, it fails with "no <name> on top: " followed by an inline join of `FApp.HUD.Pages`. Each page's `Name` is given a "~" suffix when `IsTransitioning` is true. The options step repeats the same join for the `PagePregameOptions` wait, with no prefix. The two copies can drift apart, and any new wait would need a third copy.

I'll pull the join out into one small static helper in the class that returns the comma-separated stack, bottom first, with "~" marking pages coming in or going out. Both assertions will call it, each keeping its current prefix or lack of one. I'm making it a function and not a shared string because the message is built after `Frames` has polled. The text is a plain argument evaluated when the `Assert.True` call runs, so the helper reads the pages as they are at that moment, the same as the inline copies do now. The ordering follows whatever order `FApp.HUD.Pages` yields. I'm assuming that order is bottom first, as the doc comment will say, but that still needs a check. No test logic changes, so the existing tests should pass exactly as before. Only the failure text comes from the shared helper now, and it should read the same as before.